The weight-range formula editor misbehaves in several ways. The next formula number can come out wrong: it is not numeric, it may count rows the user has deleted, and it breaks when the table is empty. The overlap check rejects ranges that do not actually overlap existing ones. A badly typed weight expression crashes validation instead of warning the user. Formula numbering, conflict detection and input validation should all behave correctly.

The next formula number comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). If FM_NAME holds text, MAX compares as text, so "9" beats "10". On an empty table the result is probably DBNull, which gives an empty string, and deleted rows may still affect the result. I'll go over the rows myself instead. I skip rows with RowState Deleted, parse FM_NAME with int.TryParse and treat anything unparsable as 0, then take Max with DefaultIfEmpty(0). That gives a numeric maximum that never throws.

The conflict check with flagFormulas only tests startWeight < endW. So any existing range that ends above the new start counts as a conflict, even one that lies wholly above the new range. The correct half-open interval test also needs endWeight > beginW. Adjacent ranges, where one ends exactly where the next begins, must still pass.

In the expression validation, decimal.Parse on the part before '<' (the full-width '＜' is normalised first) and on the part after '≤' throws on bad input. I'll switch to decimal.TryParse. On failure I show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, as the other checks do, so the existing continuity check against curEnd only runs on values that parsed.

Tests should cover numbering with "9" and "10", with deleted rows and with an empty table. They should also check that non-overlapping, touching and overlapping ranges are judged correctly, and that a non-numeric bound shows the message and does not throw.